The Viewer code calls camera and gizmo helpers in Module1 that have opaque short names like avy and bfj. These names say nothing about what the helpers do, which makes the backend setup and the frame drawing hard to read. Give them descriptive names without changing behaviour.

In this file the backend constructor sets the camera's floats at offsets 520, 524 and 528, then calls Module1.avy. That helper puts the camera on its orbit, using yaw, pitch and distance about the target. Later, the frame draw calls Module1.bfj on the transform gizmo at offset 104 of the MIF manager. Nothing is broken. The problem is only that the names don't say what they do. I'm renaming them to UpdateCameraOrbit and DrawTransformGizmo, which match the comment on the orbit helper and the FFD loop that draws eight gizmos.

This is a pure rename, so signatures, arguments and call order all stay the same. Every other caller has to move with it: PanCameraX and PanCameraY, and the FFD gizmo drawing loop. The same cleanup naturally covers the related gizmo helpers, such as the constructor, the mouse-move and button handlers, and the coordinate getter, plus the attach point helpers. No new test is needed. Building the project catches any missed call site, and the existing viewer behaviour should be unchanged.